In FinalCutsceneScript, the one-shot guard in Update is named completeFalser, which reads as if it resets the static completed flag. It doesn't: it stops the cutscene sequence from being scheduled more than once. The name should say that, so future readers don't misread the logic.

Right now Update checks the static completed flag together with the private bool completeFalser. On the first frame where completed is true and the guard is false, it invokes CreateHeartParticle, CreateFinishParticle and LoadIndex (at 21 seconds). It disables disable1, destroys bgTheme, and sets the guard. completed itself stays true until LoadIndex clears it, so the guard is all that keeps the invokes from piling up every frame. The name "completeFalser" suggests it falsifies completed, which it never does. I'll rename it sequenceStarted and update the existing comment so it names the guard correctly.

This is a pure rename with no behavioural change. The field is private and has no serialization attribute, so I don't expect inspector data to be lost, though any other references in the project still need a look. A test should confirm the invokes are scheduled exactly once after completed becomes true. The uchuchchuLevels tidy-up, dropping the redundant chained assignment to level, belongs to the same cleanup.